The rotate-size element is always serialized in fileservice audit requests. Anyone who never sets it ends up sending 0, which turns off size-based rotation without meaning to. Rotate-size should go out only when a caller sets it. An explicit 0 should still go out.

Today RotateSizeField is a plain long with no Specified companion, so the XmlSerializer writes rotate-size on every request. A default-constructed object therefore sends 0. The doc comment itself says 0 disables size-based rotation, so merely building a request to change some unrelated audit setting silently switches rotation off.

I'm not making the field nullable. Instead I'm adding a public RotateSizeSpecified bool marked XmlIgnore, which the serializer uses to decide whether to emit the element. The property setter sets it to true, so anyone who assigns a value, including 0, still gets it sent. That keeps explicit disabling possible and leaves the long property type unchanged for existing callers. I'll update the field's summary to match. Other properties in this class that lack a Specified flag probably deserve the same look. A test should check that rotate-size is absent when never set, and present with 0 after an explicit assignment of 0.